The slot guard in CurveValues' Serialize and Deserialize lets one slot too many through. Slots are numbered from zero, so slot MaximumSlots is out of range but is not refused. It should fail with the guard's own "Maximum number of slots is" ArgumentException, not with whatever the out-of-range access happens to do.

Serialize(byte[] data, int slot) and Deserialize(byte[] data, int slot, int index) both start with a check that throws when slot > MaximumSlots. Callers loop over slots from 0 to MaximumSlots − 1, so valid slots are zero-based. A call with slot equal to MaximumSlots passes the check and goes on to compute offsets past the last slot. It then either overruns the buffer with a different exception or quietly touches bytes that belong to nothing. This is an off-by-one error in the comparison. The fix is to use >= in both guards and keep the message text unchanged. Adding a second guard on the buffer length is not needed, because the slot bound is the real contract.

Negative slots are still not rejected. That stays out of scope here, though it probably deserves a look. A test should write and read every slot from 0 up to MaximumSlots − 1 successfully. It should also check that slot MaximumSlots throws an ArgumentException with exactly "Maximum number of slots is: " plus the MaximumSlots value, for both Serialize and Deserialize.